Copying data from the server only works if the server program has been shut down at least once. A server that has been running since install never leaves a copy of its database in the db_backup folder under Documents\Hikari Denwa CTI. A client that asks it to copy then gets nothing useful, and an older server gets an out-of-date database. Copying from the server should always bring over the server's current customer data and settings, whether or not it has ever been restarted. The test for this flow should cover a server that has never exited.

Today the server's get_File_Ichiran just lists the files in the Documents\Hikari Denwa CTI folder through WCF_Connect.get_File_Ichiran and returns them as JSON, with an empty "データ" table on failure. The client then pulls files from that list, including db_backup\hd_cti.sdf, and imports the tables and chosen settings from it. That file only appears when the server closes and writes its backup. So the client copies whatever snapshot was left from the last shutdown, or finds no database at all.

The fix belongs on the server side, at the moment it answers the file-list request. Before building the list, I take the live database path from Properties.Settings.Default.App_Data by stripping "Data Source=". If that file exists, I copy it over cti_folder\db_backup\hd_cti.sdf with overwrite on. The list and the file transfer then see a fresh copy. I could instead teach the client to ask for the live .sdf path directly, but the live file sits outside the Documents folder that the list covers. Refreshing the backup keeps the protocol and the client unchanged. If the file does not exist, I skip the copy and fall back to whatever backup is there.

Some edge cases still need a look. The copy assumes the db_backup folder already exists. The test setup appears to provide it, but on a fresh install it may not, and then File.Copy throws. The live .sdf may also be open by the running server, and whether SQL CE allows copying it while open should be checked. Stripping "Data Source=" only yields a clean path if App_Data holds no other connection-string options.

The existing test, Copy_from_server_imports_tables_and_chosen_settings_and_reloads_them, hides the bug. It writes the server's rows straight into Docs/db_backup/hd_cti.sdf, as if the server had already shut down. I instead put the server's data in a separate file in tmp, leave db_backup without that file, and point App_Data at it. Then only the new copy step can make the server's data reach the client.

One problem is that both Main instances run in the test process and share the settings object S. The server needs App_Data pointing at the live server file when it copies. The client's import, as the Proxy comment says, uses App_Data as its own destination, so that must be the client db by then.

To handle this, I put a small loopback relay between them. The client connects to listen_port, which now names the relay; the server listens on its real port through textBoxPortNo. The relay pipes bytes both ways. Once it sees client data starting with "[CHK_CTI_FOLDER", the next server reply switches S["App_Data"] to the client db before forwarding. The server copies before replying, so that order is safe, and repeated switches on later chunks change nothing. Pipe swallows exceptions so either side closing just ends the thread.

The test should pin down that the server's customer row and chosen settings reach the client without any earlier backup file. The keep.txt modification-time check stays. The old step that set the backup file's last-write time goes away, because that file is now created at copy time.